When a downloaded app zip is unpacked, the extraction folder is built by gluing the download folder and the zip's base name together with no separator. A folder given without a trailing backslash, such as "C:\Apps", yields "C:\Apps42" rather than "C:\Apps\42". Apps should always unpack into a subfolder of the download folder named after the zip, whether or not the folder ends with a separator.

In DownloadManager_OnSucessfullDownload, the extract path comes from `folder + Path.GetFileNameWithoutExtension(file)`, passed to Path.Combine as a single argument. Path.Combine therefore does nothing, and the comment admits that the caller must supply a trailing separator. The download side builds the zip path itself with Path.Combine(folder, fileName), and the unzip helper probably does the same. So only this callback depends on the trailing backslash, and any folder without one sends the extraction to a sibling path.

The fix is to give Path.Combine the folder and the base name as two separate arguments, so the separator is added only when it is missing. This handles "C:\Apps" and "C:\Apps\" alike. I'd rather do this than force a separator onto the folder, because it matches how the rest of the download code joins paths. The outdated comment needs rewriting as well. A test should check that both forms of the folder give the same extract path, ending in "\42" for "42.zip".